The network-layer canvas and the left-hand control-layer canvas currently accept any element, whether it is dragged from the toolboxes or pasted from the clipboard. Each layer should only take its own kind of element, so network and control elements never end up on the wrong diagram. Paste should keep working for both canvases under the same rule.

The view constructor attaches drag-initialize handlers to ListBoxAnpShapes and ListBoxControlLayerShapes. It binds Ctrl+D to DiagramControlCommands.Delete. It registers class-level command bindings on YaanpDiagram for Cut and Delete. No drop handler is attached to DiagramMain or DiagramControlLayer, and no Paste binding is registered, so drops and pastes probably fall through to the default diagram behaviour with no check on which layer the element belongs to.

I'll add a drop handler for each canvas through DragDropManager.AddDropHandler: OnDiagramNetworkDrop on DiagramMain and OnDiagramControlDrop on DiagramControlLayer. Each one reads the ControlInfo drop data and looks up its type with GetControlElementType. For Paste I'll register one class binding on YaanpDiagram, as Cut and Delete already are, rather than a binding per instance. OnDiagramPasteCommandExecute then tells the layers apart by comparing target.Name with AppConstants.ControlLayerName, skips type 0 everywhere, keeps type 1 off the control layer and keeps type 2 off the main diagram.

Because the binding is class-wide, any other YaanpDiagram instance gets this paste logic too, which still needs a look. Edge cases are missing or null ControlInfo, and a clipboard holding only text. Tests should check that a type 2 item is not pasted into the main diagram, a type 1 item is not pasted into the control layer, and type 0 is never pasted. They should also check what each drop handler does with matching and non-matching types.